The in-game clock shows the wrong text when the device's locale uses a comma as its decimal separator, for example Spanish. It should read "0:07" for 7.5 seconds in every locale, both counting up and counting down. Right now the fraction leaks into the display.

Both clock paths in Tiempo build the seconds text by concatenating Tiemp into a string, splitting on '.', and keeping the first piece. They then pad a one-digit piece with a leading zero. The concatenation formats the float with the current culture. Under es-ES, 7.5 becomes "7,5", so the split finds no dot. The whole "7,5" comes back as aux[0], and since its length is not 1 it is not padded either. The host program used to force InvariantCulture at startup, which hid the problem. Dropping that line exposes it.

I format Tiemp with CultureInfo.InvariantCulture in both places, so the separator is always '.'. I keep the existing split-and-pad logic rather than switching to casting or flooring. That keeps the change small and leaves the output shape alone. A test should set the culture to es-ES, put Tiemp at 7.5, and expect "0:07" from both FormatTime and ReFormatTime. The host's float.Parse calls for the "wait" and "drag" commands also need the invariant culture now, since the global override is going away.